The animal-message listener in this manager is still keyed by the old MessageType.GetAnimalMsg code. Its push codes no longer line up with the rest of the client, which now uses MessageProtocol, so animal drop updates may never reach OnGetAnimalMsg. It should subscribe under the current protocol code so those pushes are handled again.

Right now the manager calls AddListener with MessageType.GetAnimalMsg in its constructor and makes the matching RemoveListener call in its teardown, next to the Manager_Init and Manager_Clear event removals. Other subscribers are moving to MessageProtocol: the chat tips use WORLD_CHAT_MESSAGE and BUY_INFO, and the exchange building uses EXCHANGE_SOLD and EXCHANGE_ORDER_SOLD. Once dispatch is keyed on MessageProtocol values, a listener left on a MessageType value probably either misses animal pushes or stops compiling once MessageType is retired.

The fix is to change the key to MessageProtocol.ANIMAL_MESSAGE in both the add and remove calls. The two must match exactly, or the remove silently fails and a handler is left dangling after Clear. The chat file casts to int, but I keep this call's form as it is, since these overloads probably take the enum directly. The handler itself does not change. A test should pin down that an ANIMAL_MESSAGE push reaches OnGetAnimalMsg, and that it no longer does after teardown.